When I edit a GIS data path in the settings and confirm a new folder, only the current selection changes. The entry in the list of available paths stays the same. The edited path should replace that entry so the list shows what was chosen.

Right now the edit command opens the folder browser at the selected path. When the result is true, it assigns the dialog's FileName to GisDataSettingsViewModel.SelectedPath and does nothing else. A cancelled or null result keeps the selection. AvailableGisDataPaths never gets the new value, so the list and the selection drift apart. The target map edit command has the same gap, and I am fixing it the same way there.

I will replace the entry in place at paths.IndexOf(SelectedPath) before reassigning SelectedPath. This keeps the item's position. Removing the old entry and adding the new one would move it to the end. The order matters: I have to look up the index while SelectedPath still holds the old value. Unlike adding, this does no duplicate check. If SelectedPath is not in the list, IndexOf returns -1 and the indexer would probably throw, so I should check whether the command can run with no selection. A test should check that the list entry is replaced at the same position, that SelectedPath follows it, and that a cancelled dialog leaves both unchanged.